The battle system's legion-side data types can't be built from what the server sends. StrategySkillData, LoongData, LoongMagicManager and StratagemsInfo have fields but no constructors, so battle setup has to fill them by hand or cannot create them at all. This goes with the wider work of making BattleSystem construct its own objects, such as SLGBattle, StratagemsCaster, BattleRoleData and copied behavior configs. We need these types to build straight from their inputs: a packed skill id, a legion tuple with its magic settings, the legion data, and a behavior with its skill data.

These four classes have public fields and methods but no way to be created from real inputs. StrategySkillData holds id, behaviorId and level. LoongData holds Id, level, star, baseMp and mpReplySpeed. LoongMagicManager refills magic in Update. StratagemsInfo keeps behaviorid, level, behavior, Config, SkillPower and isMain. Other files in this work are gaining constructors for SLGBattle, StratagemsCaster, BattleRoleData and BattleBehaviorConfig, and the new StratagemsCaster constructor needs LoongData to build as well.

StrategySkillData takes the server's packed id. That id is the behavior id followed by a two-digit level, so 120305 means behavior 1203 at level 5. I won't split the number myself. I'll call BattleAPI.GetSkillBattleBehaviorId with an out parameter for level, so the decoding lives in one place. That call needs GameLib in scope, and the same using goes into the other files. LoongData reads the legion ErlArray {sid, level, star}. Level and star may be missing, so I check the tuple length and use 0 when they are absent. Only the sid is read without a guard. mpReplySpeed comes scaled by 10000 like the other server speeds, so I divide by 10000.0 and store a double.

LoongMagicManager takes MaxMagic and replySpeed from LoongData and sets replayTime to 1.0, which gives one refill per second. The pool should start empty. I'm relying on the current magic field defaulting to zero rather than setting it here, and I need to check that Update really clamps to MaxMagic.

StratagemsInfo takes the behavior that is already built and reads behavior.Config.loongSkill for its Config and SkillPower. A skill is the main skill when SkillPower >= BattleDefine.LoongSkillMain, so a skill exactly at the threshold counts as main. If a behavior has no loongSkill, this constructor will throw. I still need to check whether any strategy skill can lack one.

Tests should cover four things. The packed id 120305 should give behavior 1203 and level 5. A one-element legion tuple should give level and star of 0. A speed of 25000 should become 2.5. A skill whose power equals LoongSkillMain should be main, and one just below it should not.